The USB camera takes too long to be noticed. The application learns about plugs and unplugs only from the WMI creation and deletion watchers, so the app can react noticeably late. Windows already sends the main window a device-change message the moment a device arrives or goes away, and the main window already tries to register for those messages when its handle is created. I want the camera to be detected from those messages as well. Subscribers to the camera connected and disconnected events must still get exactly one notification per real plug or unplug, never two.

Today the detector reacts to camera changes only through insertWatcher and removeWatcher. Each WMI handler reads TargetInstance and checks whether its DeviceID contains myApp.settings.CameraWindowsID. If it does, the handler raises USBCameraConnected or USBCameraDisconnected directly, with a null check on the event inside the same if. WMI events of this kind are polled, so the delay sits between the device appearing and the handler running. The main window's OnSourceInitialized already gets its HwndSource and passes it to a registerForDeviceChange call. That call needs to go to DriveDetector.Instance, and DriveDetector needs to provide it.

Window messages are the faster route. I'll register the window for WM_DEVICECHANGE with RegisterDeviceNotification, using a DEV_BROADCAST_DEVICEINTERFACE filter and DEVICE_NOTIFY_ALL_INTERFACE_CLASSES, so I don't have to know the camera's interface class GUID in advance. Then I add a hook on the HwndSource. The struct is marshalled into unmanaged memory only for the registration call and freed right after it. A failure is logged, the same way the existing handlers log theirs.

The device-change message does not say which device arrived in a form that matches the camera ID check the WMI path uses. Rather than parse the broadcast payload, on every DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE I'll re-ask the existing isUSBCameraConnected check and treat its answer as the new state. That check is probably the same one used elsewhere for the initial state, so the two paths agree on what counts as "the camera". The check still needs a look to confirm it is cheap enough to run on the UI thread for every device event, because the hook runs on the window thread. Any exception there is caught and logged so the message loop is never disturbed.

I'm keeping the WMI watchers, because they work without a window. That means both paths now report the same plug, which would double-notify subscribers. So I'll route both through one cameraStateChanged method. It remembers the last state it announced in a nullable bool, initially null, so the very first report always goes out. It returns early when the new state equals the stored one. The WMI events arrive on a background thread and the hook runs on the UI thread, so the compare-and-set happens under the existing locker. The events themselves are raised outside the lock, so subscriber code can't deadlock against it. Leaving the null checks on the events in the handlers would let the stored state drift, so those checks move into the new method.

One edge case matters for subscribers. When the window-message path wins, the event args carry a null ManagementBaseObject, because there is no WMI instance. Every subscriber to USBCameraConnected and USBCameraDisconnected needs checking that it doesn't dereference that payload. Another: an unrelated device arriving triggers a re-check, but the dedupe swallows it as long as the camera state hasn't changed.

A test should pin down three things. One plug produces exactly one connected event, whichever path sees it first. One unplug produces exactly one disconnected event. Arrivals and removals of other devices produce no events. It should also check that the first observed state is reported even when it is "disconnected", and that a throwing camera check is logged rather than propagated out of the hook.